The shared test base class can only create a course that is immediately made required for one person, and always with an active status. New tests need more than that. They need to create a course without assigning it to anyone, to create courses with another status, and to attach version-history entries with a given effective date, retraining flag and document version. This is needed for testing how course versions expire earlier versions and for checking the per-person status report. Without these setup options, each test has to repeat raw inserts or cannot cover these cases at all.

Right now the base fixture has one course helper, NewRequiredCourse. It inserts a row into "Courses" with Status_ID hard-coded to 1, InitialType and InitialDueDate taken from its arguments, GracePeriodFromHireDate fixed at 10, and the given recertification requirement, unit and value. In the same call it links that course to a person through "RequiredCourses". Two separate concerns are joined here. Tests that only need a course, such as version-history tests that check expiration dates, are forced to invent a person. Tests that want a non-active course have no way to ask for one.

I'll split it into NewCourse and Require. NewCourse takes the same recertification arguments plus a status that defaults to 1, so existing behaviour is one call away. Require inserts the "RequiredCourses" link and returns the course id, so a test can nest the calls as Require(person, NewCourse(...)) and still get the id in one expression. Adding flags to the old helper would also work, but composing two small helpers reads better once tests mix required and unrequired courses.

For version history I'd rather go through the business object than raw SQL. The point of those tests is that CourseVersionHistory.SetDefaultValues assigns the next version number and copies the document fields, and that Save expires the versions below it. A raw insert would skip all of that. So NewVersion calls AddNew, sets Course_ID, calls SetDefaultValues, then overrides EffectiveDate and RetrainingRequired. It overrides DocumentVersion only when one is passed, so the copied default is kept otherwise. Then it saves and returns the object so callers can inspect or delete it. Any existing callers of NewRequiredCourse still need updating, and the new tests should pin down default versioning, expiration dates and status-report rows built on these helpers.